The help scenes' characters do not behave as the tests expect. In the test-character scene the zombie stops short of the click, at (783, 260) rather than lined up under it. Nothing checks which animation a character plays while walking or standing, or whether a missing animation is logged. In the stress-test scene, with several characters, it is unclear which one should answer a click. The wanted behaviour is this. A character walks from where it stands using its walk animation and stops under the click playing idle. In the stress scene, only the newest character answers a click. Both tests should pin this down.

Today the stress test adds one station and one character, clicks, and checks only the debug counts, that bonnie_normal_0 ends at (600, 364), and that no errors were recorded. The zombie test clicks at (800, 200) and accepts (783, 260), an end point that sits off the clicked x. That offset suggests the walk target or the stopping rule is wrong. Neither test looks at which sprite is playing. A character could reach its target while showing the wrong animation, or log "has no animation", and both tests would still pass. I want them to watch the visible behaviour, not just the coordinates.

For the zombie, I check a point partway through the walk, after one second, where it should be at (686, 337) playing walk_side. This shows it starts from the middle of the screen and animates as it moves. After three more seconds it should be at (800, 264) playing idle. The log across both runs must not contain "has no animation". For the stress scene, I click the add-character button twice so there are two characters. This pins the edge case of which one takes the click. The newest should end idle at (600, 364). The first should stay idle at (200, 564), where it was added, and the debug text should read "characters: 2". The assertions depend on the state dump including the current sprite name, so that output format still needs a look. The character code probably needs fixes to target selection and animation switching so these values hold.